LoadGameInfo in VeldaTro is hard to read and easy to get wrong. It reuses the same generic counters for world indices, level indices, and then for the character and ball loops. It also uses a third opaque variable for the previous world's last regular level. The unlock logic reads across worlds with expressions like num - 1 and num3, so a reader has to trace every index to tell which is which. Please make the variable names say what they index, without changing any loading, unlocking or saving behaviour. Future edits to the unlock rules should not mix up world and level indices.

Right now LoadGameInfo declares two ints at the top, num and num2, and reuses them. It builds the world status array, then sets each world's locked state from startLocked before calling LoadWorldLockedState. It creates the level statuses and loads their high score, locked, played and shots-made state, then computes world completion. After that, when the game is not the lite version, it loops again. It unlocks a world if world 0 is locked, or if the previous world's last regular level has met targetScore[0]. It unlocks each level whose predecessor has met its first target. Finally the same num is reused to build the character and ball status arrays. A third local, num3, holds firstCustomLevel - 2 of the previous world. This code has no bug I'm fixing. The issue is that num, num2 and num3 tell a reader nothing, and the existing comments already have to explain "world num reads world num - 1".

I'll rename num to world, num2 to level and num3 to lastRegularLevel. The world and level counters stay declared once at the top with default(int), because both the build loop and the unlock loop reuse them. Keeping the declarations where they are means control flow is untouched. For the character and ball loops I'll declare fresh loop-scoped variables, character and ball, instead of reusing world. Those loops index different parallel arrays, and borrowing the name world there would mislead as much as num did. The other option is to give every loop its own scoped counter. That would be cleaner, but it touches more structure than a pure rename needs. The two world and level loops are also paired in a way that reads fine with shared names.

The comments that refer to the old names need to follow. The note above the unlock pass says world num reads world num - 1's high scores. I'll reword it as each world reading the previous world's high scores. The comment explaining the index calculation mentions "the num == 0 test", which becomes "the world == 0 test". The rest of that comment stays valid as is: firstCustomLevel 9 giving 7, and the warning that a firstCustomLevel below 2 yields -1.

Edge cases stay exactly as they are, and I'll check I don't disturb them. The world == 0 short-circuit still keeps lastRegularLevel (0 for world 0) from being used to index world - 1. The level == 0 short-circuit still keeps level - 1 from being read. The order of assigning startLocked before LoadWorldLockedState and LoadLevelLockedState has to stay, because those loaders use the current value as the PlayerPrefs default. CalculateWorldCompletion still runs after the inner level loop. The isLiteVersion guard still wraps the whole unlock pass.

Nothing outside this method changes. The Load and Save helpers take the same arguments in the same order, and the renamed variables are locals. I should still search the method body past the ball loop, the achievements part, for any later use of num. If the method touches the counters there, that code needs the new name too.

A test for this would load a GameInfo with at least two worlds. It would seed PlayerPrefs so that the previous world's level at firstCustomLevel - 2 either meets or misses targetScore[0], and so that a mid-world level's predecessor does the same. It would then assert the same world and level locked flags and saved keys as before. It should also cover the character and ball arrays keeping startLocked when no key is saved.